The drawing vector's angle, rotation and length operations give wrong results. GetAngle returns nonsense degrees. Rotate moves the end point to the wrong side of the start point. Changing the length of a non-vertical vector can flip it, or push it off its line when the length is negative. A vertical vector always ends up pointing the same way. A zero length causes a division by zero. I need these operations to keep the vector's own direction and convention, so shapes built from these vectors rotate and resize correctly in reports.

The class stores direction cosines cx and cy as (start − end) / v, so the direction points from end back to start. GetAngle and Rotate try to recover the angle from cx, but they call Math.Cos instead of Math.Acos. That produces a cosine of a cosine, not an angle. The sign of cy picks between the angle and 2π minus it, which only makes sense once the value really is an arc cosine. Rotate then rebuilds end as start + cos·v and start + sin·v. That breaks the class's own convention and sends the end to the opposite side, so I flip it to start − cx·v and start − cy·v, matching how cx and cy are defined.

In the length setter, the non-vertical branch adds NewLen times the angle's cosine and sine. That has the same sign error, and it also uses the raw NewLen even though v has just been set to its magnitude. So a negative length mirrors the vector. I use v and subtract, consistent with the definition. When v is zero, the later cx = (start.X − end.X)/v divides by zero. I return 1 early so the existing cx, cy, m and q survive, meaning the direction and the line stay as they were. The vertical branch always places end at start.Y + v and recomputes cy, which discards a downward orientation. Instead I take cy's sign to be +1 when cy > 0 and −1 otherwise, and place end at start.Y − cy·v. A vector with no direction yet (cy of 0) gets −1, which gives start.Y + v, the same spot as before.

Tests should check several things. GetAngle should return the expected degrees for known vectors in each quadrant. Rotating by 90° and back should preserve start, length and end. Setting a new length, positive or negative, should keep cx and cy unchanged. Zero length should leave direction and m/q untouched. A vertical vector should keep its up or down orientation when resized.